When a capture ends with "at capture end" set to open the folder ("1" or "-1"), or set to ask ("2") and the user answers Yes, the capture folder should open in the desktop's file manager. Today this goes wrong on some platforms, so users cannot jump straight to their captured evidence. The behaviour should be the same on every form that stops a capture.

The capture stop path checks GlobalVar.Prop_Gen_AtCaptureEnd. For "1" or "-1" it opens GlobalWeb.sCurrentFolderSave at once. For "2" it first shows the OpenCaptureFolderQuestion message box and opens the folder only on Yes. The opening itself calls Process.Start with the bare folder path. That relies on Windows shell behaviour. Elsewhere, such as under Mono or .NET Core on Linux, Process.Start on a directory probably does not open it and may throw instead, so the capture stop fails at its last step.

I'll send the call through a shared helper, UtilWin.ShellOpen, rather than adding platform checks at each site, because the same two lines are repeated in at least two other forms that stop a capture. I still need to confirm that ShellOpen exists in UtilWin or write it; on Linux it should hand the path to xdg-open. All six call sites need the same swap. A test sets the value to "2", answers Yes, and puts a fake xdg-open on PATH. It should confirm that the case JSON is still written and that the opener receives exactly the capture folder path.